The certificate data contract's parm accessors are awkward to call from C#. Each property (file name, attachment web, certificate type, expiration date, issue date, note, person, record id) is exposed only as a two-argument method: the value plus a flag saying whether to keep the field's current value. So a plain read or a plain write needs a dummy value or an explicit flag, and a wrong flag silently turns a read into a write or the reverse. Callers should be able to read with no arguments and write with just the value, as with the sibling contracts.

Today every accessor in this contract is one public virtual method shaped like parmNote(string _note, bool useFieldValue). It carries EditorBrowsable(Never), OptionalParameterGeneratedMethod, DebuggerHidden and the DataMember attribute that names the serialized member ("Note", "CertificateTypeId", "applicantPersonRecId", "recid" and so on). The flag has DefaultParameterValue(true), but the value parameter has no default. From C#, then, a caller supplies both arguments every time. Passing true means "leave the field alone and return it", and false means "assign the value". That is easy to get backwards, and the method is hidden from IntelliSense on top of that.

The cause is simple: the optional-parameter shape these methods are built around only really works for callers that understand it. For everyone else there is no getter-only or setter-only form. The other contracts changing alongside this one, the skills, education and course-like ones, get the same pair of overloads. So I want this class to expose the same pair of convenience overloads, and callers across the contracts can then use one idiom.

I plan to add, next to each existing method, a zero-argument overload that forwards default(T) with the flag true, and a one-argument overload that forwards the caller's value with the flag false. The forwarding targets stay as they are: same virtual signature, same attributes, same DataMember names. I considered making the value parameter optional in place. That would change the signature of a virtual method that derived classes may override, and it would still leave callers reasoning about the flag. Thin wrappers are additive and keep all the logic in one body. Because they call the virtual method, any override of the two-argument form is still honoured.

The wrappers get only DebuggerHidden. They deliberately carry no DataMember, because otherwise the serializer would see more than one member per name. They are not virtual either, so there is a single extension point. Overload resolution is unambiguous because the arities differ (zero, one and two parameters). For parmAttachmentWeb, default(MPAttachmentWeb) is the zero enum value. For the dates it is default(Date). For parmPerson and parmRecid it is 0. In each case the value is ignored when the flag is true, so what gets passed does not matter. The setter wrapper passes the value straight through, so a null file name or note probably does get assigned rather than being treated as "no change". That depends on the existing body, and I'll confirm it.

I keep the odd name parmExpirateDate as is, since it is the established public name and renaming it would break callers. The parameter here is called useFieldValue, where the sibling contracts use an _isDefault name. The meaning is the same (true means get), so the wrappers pass true and false in the same positions. The class has a gap between parmPerson and parmRecid, and it still needs a look in case another parm method there should get the same pair. Any callers currently passing explicit flags can move to the new overloads, but they don't have to.

A test should pin down three things for each property. Calling the zero-argument form returns the current value and leaves it unchanged. Calling the one-argument form stores the value and returns it. A later zero-argument call sees that stored value. A serialization round-trip should still produce exactly the existing member names with no duplicates.